In the LPR hits report, the street of a hit's first read comes out wrong. The stored street value can carry more than the street name, for example "Main St|First Ave|Second Ave", and the report copies that whole string into the read's location. The street of the first plate read should be just the street name ("Main St"), consistent with how addresses are shown elsewhere in the report. This matters because the street feeds what operators see and what the hit object passes on. A missing street should still come out as an empty string.

When a hits row becomes a HitRead, the first plate read's location takes X/Y and the civic number from the row. Its StreetName takes the raw Read1Street value, or string.Empty when IsRead1StreetNull() is true. The street column can hold a pipe-delimited value: the street name first, then extra segments that look like cross streets. Copying it verbatim leaves StreetName as "Main St|First Ave|Second Ave". Any display or comparison built on that name inherits the junk.

I don't want to split on '|' inline here. I'll route the non-null branch through Location.ExtractAddress, so the knowledge of that format sits on Location and the read mapping stays a one-liner. I'm keeping the null check as it is, so a null street still gives string.Empty. I'm assuming a street with no delimiter comes back unchanged from the helper, and I need to confirm that. The second read is built from the Read2 columns elsewhere in the result code. It probably needs the same treatment, or it already gets it, and I should check. While I'm in the file I'll also drop the using directives nothing references any more, such as Common.Xml, DataModel.Data, Platform.Configuration, the background-tasks namespace and the AutoVu service/contract namespaces. That's tidy-up only.

A test should build an AutoVuDataSet hits table whose Read1Street is "Main St|First Ave|Second Ave". It should run LprHitsReportResult.MergeResult and assert that the first plate read's Location.StreetName is "Main St". The same test can cover a two-read hit, checking the Address column ("12 Main St" with civic number 12). That guards the sibling path and the rest of the row mapping: user, coordinates, post-matched flag, rule and zone ids.